The stored-file and session-exercise field index enums use friendly member names such as FolderId, Name, CreatedById and SortOrder. Every other field index in this code, for example PersonFolderFieldIndex.fldPersonFolder, is named after its database column. Each member's own doc comment already gives that column (fldFile, fldFilename, fldCreator, and so on). The mismatch makes queries harder to read against the schema and forces people to translate names in their heads. StoredFileFieldIndex and SCEntitySessionExerciseFieldIndex members should carry their column names, such as fldFolder and fldSortOrder. All existing queries and report breakdowns must behave exactly as before.

The data access class builds its WHERE and ORDER BY clauses from field index enum members. For stored files it uses StoredFileFieldIndex.FolderId, Name, StoredFileId, CreatedById and DateUploadedUtc. For session exercises it uses SCEntitySessionExerciseFieldIndex.PersonSessionId, SortOrder and EntitySessionExerciseId. In the same class, the folder subqueries already use PersonFolderFieldIndex.fldPersonFolder. So one SQL expression mixes a column-style name with a property-style name, and a reader cannot tell from the code which physical column a clause touches.

The metadata enums are being renamed so that each member matches the column named in its doc comment. StoredFileId becomes fldFile, Name becomes fldFilename, CreatedById becomes fldCreator, DateUploadedUtc becomes fldDateUploadedUTC, and FolderId becomes fldFolder. The session exercise members gain the same fld prefix. Once those enums change, every call site here stops compiling, so this file has to follow. Each old member maps to one new member, and the query shapes stay the same: AppendNameIn, AppendNameEqualsValue, the LIKE with %searchText%, the ordering by file name, and the ordering by person session and then sort order.

One alternative is to keep the old names as extra members with the same underlying values, so callers could move over gradually. I don't want that. Duplicate-valued enum members make ToString and any name-based lookup ambiguous. It is unclear whether AppendName or the ORM resolves columns by value or by name, so aliases could quietly change which column is emitted. A clean rename, with the compiler pointing at every use, is more predictable.

The key edge case is the underlying integer values. The report engine casts these members to int to define StoredFileBreakdownType and SCEntitySessionExerciseBreakdownType. Those breakdown values are probably stored or passed around as numbers, so the enum members must keep their declaration order and only change names. The stored-file metadata enum keeps the same sequence, so for example fldFile still comes first and fldFolder sits where FolderId did. I still need to check that the session exercise enum is only renamed and not reordered. ParentFolderPath is defined as 31 + 0, which also assumes the member count does not change.

Other places use the same members and need the same treatment. The report engine breakdown enums use Name, and the tactical stored-file helpers use Name and FolderId, both in SQL and in the Array.IndexOf check that appends the folder field when ordering by region. Other callers in the project probably need updating too, and a search for the old identifiers should come back empty before I'm done. I also want to check whether anything serialises these enum values by name, such as saved report definitions or config. That would break on a rename even though the integers are unchanged.

For tests, the main guarantee is that the generated SQL does not change. A test should build each affected condition and compare its text and parameters with the expected output. That covers the folder IN list, the file ID IN list, the folder-type subquery combined with file IDs, the folder and filename equality, the unknown-upload-date and creator filter, and the name LIKE search ordered by filename. Another test should pin the integer value of each renamed member and of each StoredFileBreakdownType and SCEntitySessionExerciseBreakdownType entry, so that any later reordering fails straight away.